In the customer poll query, the lambda parameter and range variable for each poll are named `read`. That name says nothing about what they hold, which makes the projection, join and grouping hard to follow. They should be renamed so the code clearly refers to polls, with no change to query behaviour or result shape.

The method builds two queries over `db.Polls`. The first selects ready polls into an anonymous type with ID, Name, StartDate, ExpierDate and CountQuestion. The second joins polls to active questions and to the current customer's answers, then groups by the poll entity. Both use `read` for the poll, which looks like leftover naming and misleads readers. In the grouping it also becomes a property name: the anonymous object exposes `x.read`, and the group key comes from it. I'm renaming it to `poll` throughout. That includes the `select new { a.shmo, poll }` member and the `group x by x.poll` key, so the anonymous type member and its use change together.

I'm leaving the spelling of `ExpierDate` alone because it is a model property. The continuation after `into g` probably reads `g.Key` and not the member name directly, but I still need to check the rest of that select for any `read` reference. The first query's result properties keep their names because they come from the poll fields. No behaviour changes, so existing tests on the returned data should pass as they are.